The test names and summary comments in the tool tests use job codes (J13, J14) that mean nothing to someone reading the test list or a failure report. Name the tests, and describe them, by what they check: the A* tool and the collision tool. Do the same across the scene view and play tests, which use codes J1 to J12.

Right now ToolTests has a summary saying it covers "the A* tool (J13) and the collision tool (J14)". Its two facts are named J13_PathGoesAroundTheWall_NoneIntoAClosedBox and J14_EachCollisionTestMeetsJustInsideItsEdgeOnly. The J-numbers probably point to some job list, but a test runner only shows the class and method name. A failure titled J14_… says nothing about which tool broke. The rest of each name already describes the behaviour, so I keep it. I only swap the code for the tool's name, Astar_ and Collision_, which keeps the two tests grouped by tool when sorted.

I take the parenthetical codes out of the summary rather than explaining them. The scene view and play test files get the same treatment: I drop the J prefixes and the J ranges in their header comments. The play tests start with a feature word like LocalPlay_ or Replay_. Test bodies stay untouched, so behaviour cannot change. Anything that filters tests by J-names, such as scripts or CI filters, probably needs a look.